Updating an old project file to the current data structure does not work. The routine reports that the built-in reference data file is missing even when it is present, because it looks for the table in the wrong database. When the project lacks a table, creating it fails because the table has no columns. When the update does get through, the copy is saved as "name-已更新" with the extension glued on and no dot, so it does not open as a project file. The update should check the reference data, create missing tables and save a properly named copy.

The update routine first checks that the project's first table exists as a user table through sysobjects, and if not it shows "系统内置参考数据文件(...)不存在". That check runs against DBHelper(0). Everything else in the loop reads the reference schema from DBHelper(1): columnView_ref comes from new DBHelper(1).GetColumns. The message is about the built-in reference file, so the existence check belongs in DBHelper(1) too. With DBHelper(0) it asks the wrong database and gives the error whenever that database lacks the table. I keep the quote doubling on the table name as it is.

When a table is missing from the project (flag6), the code runs "create table NAME" with no column list. The comment says the column loop adds all the columns afterwards, but a table with no columns probably cannot be created, so the update fails before the loop runs. I could build the whole table from the reference column list here, but that would duplicate the type mapping the column loop already does. The smaller fix is to create the table with the reference table's first column, taken from DBHelper(1).GetColumns(...).Rows[0]["COLUMN_NAME"], and let the existing loop add the rest. Since columnsDV_project is read after the create, that first column already exists and the loop should skip it. That assumes the loop only adds columns the project lacks, which needs a look. Open points: the first column is created without an explicit type, so whether the default type matches the reference needs checking. A reference table with no columns would throw on Rows[0]. The table name is still concatenated without brackets.

The saved copy is built as the base name plus "-已更新" plus GlobalParams.SaveProFileExtends. The extension constant evidently carries no leading dot, since another listing now builds its pattern as "." + SaveProFileExtends. So the name needs a dot before the extension, and the comment describing "plan-已更新." should match. Any other place that joins this constant directly to a name probably has the same fault and is worth a search.

A test should update a project that lacks one of the reference tables. It should check that no missing-reference error appears when the reference database has the table. It should check that the missing table is created with all reference columns, including the first. It should check that the output file is named "base-已更新.ext" in the same folder and overwrites an earlier copy.